Our query change handler is meant to run Clean only once after a burst of contents-changed notifications. But a notification that arrives while an earlier one is still handling the query is not counted until later. So Clean can run more than once for a single burst. It should run once, after the last notification.

In Query_ContentsChanged each call first spins in 20 ms Thread.Sleep steps while QueryModifying is set. Only after that does it set the flag, bump queryingTest and record its ticket in valetocompare. It then awaits Task.Delay(400), and only the call whose ticket is still current starts Clean. The trouble is the order. A call that is stuck in the spin loop has not taken a ticket yet. So the call holding the flag wakes after 400 ms, still sees its own ticket as current and runs Clean, even though a newer notification is already waiting. That waiting call then takes its ticket and can trigger Clean a second time.

The fix is to increment queryingTest and capture valetocompare at the very start, before the spin loop. A later arrival then makes the flag holder's ticket stale right away. I keep the rest of the flow and the comment about the ticket scheme, and only reword the summary. I still need to check where QueryModifying is cleared, so that a call with a stale ticket always releases it and waiting calls can go on. A test should fire several notifications while one call holds the flag and check that Clean runs exactly once.